In the grid's plus/minus button handler, the local that holds the QUANTITY_USE count is named `value`. That name says nothing about what it holds and reads like a generic placeholder. Rename it to describe the quantity used, so the handler is easier to follow. Behaviour must not change.

The handler reads QUANTITY_USE for the clicked row with Convert.ToDecimal into a local named `value`. It increments it for the PLUS column. For the MINUS column it decrements only when the count is at least 1. It then writes the result back with grid.SetValue and calls EndCurrentEdit on the binding context. The generic name makes the comments about the decrement rule harder to match to the code, and it sits close to grid.GetValue and SetValue calls whose parameters are also about values. I'm renaming the local to `quantityUsed`, which mirrors the column name and says what the number is.

This is a pure rename inside one block, so every use has to change together: the declaration, the increment, the comparison, the decrement and the SetValue argument. The `>= 1` guard stays, so 0.5 stays 0.5 and 0 stays 0. The DBNull case still throws from Convert.ToDecimal. Nothing outside the block refers to the local. Existing tests of PLUS and MINUS, including the 0.5 case, should still pass, and no new test is needed.